The menu scene and the track scene each set up their UI canvas separately, yet both start the same way: a "Canvas" object carrying the scene's handler, a fade image, and a coin bar with a plus button that should pulse when tapped. Because that shared start is written out twice, and the coin bar's click animation is attached separately in each scene, the two can drift apart. For example, one scene could change the fade or coin bar and the other would not follow. I want that common setup defined once, so both scenes are guaranteed to get the same fade and animated coin bar. Each scene should keep only its own UI on top.

Today `BuildMenu` and `BuildTrackScene` each make a new "Canvas" GameObject and add their own handler to it, `UIHandler` in the menu and `InGameUIHandler` on the track. Each then calls `Ui` with a spec that begins with the same text, "Fade:_img CoinBar ( obj_PlusButton ) ", followed by the scene-specific part. Both then reach the coin bar through `ui.obj_PlusButton.transform.parent` and add a `ButtonClickAnimation`. The menu also adds `UpdateCoinCount` and a `Text` for the count. So the canvas object, the spec prefix and the pulse animation are repeated in both scenes, and only the rest differs.

I'll pull that common part into one generic method over the handler type. It creates the canvas, adds `T`, calls `Ui` with the shared prefix placed before the caller's spec, attaches the click animation to the coin bar, and returns the handler. Each scene then passes only its own spec. The menu keeps its coin-counter wiring, since only the menu shows a live count. I'll also tidy that wiring to hold the coin bar as a GameObject.

One snag decides how the helper finds the coin bar. Inside a method generic over `T : MonoBehaviour`, `obj_PlusButton` is not reachable. Both handlers declare that field, but nothing shared exposes it to the compiler. I could add a common base class or interface to both handlers, or use reflection. Either would reach into other files for a single lookup. Instead I'll search the canvas's direct children for the transform named "CoinBar", through `Cast<Transform>().First(...)`. LINQ is already in use here through `Enumerable.Range`. This depends on `Ui` naming the object exactly "CoinBar" and placing it directly under the canvas, since it sits at the top level of the spec. I still need to confirm that in `Ui`. I also need to check that `Ui`'s handler parameter accepts a generic `T`, since it is probably typed as MonoBehaviour or wider. The `new()` constraint isn't needed by `AddComponent<T>`. It is harmless for these two handlers as long as both have parameterless constructors, which is usual for MonoBehaviours.

On edge cases: `First` throws if no child is named "CoinBar". That is acceptable, because the prefix always creates one, and a rename should fail loudly rather than quietly lose the animation. If a scene spec ever added another top-level "CoinBar", `First` would pick whichever comes first among the children. Nothing does that now. Where the pulse is attached is unchanged, since the plus button's parent is that same CoinBar. In the menu, the animation is still added before `UpdateCoinCount` and `Text`, as it is now.

Nothing outside these two methods has to change. `canvas` is still assigned as a field before `Ui` runs, so any code that reads it while the handlers are built still sees the right object. The scene-specific specs and everything after them stay exactly as they are.

A test should build each scene and check the following. There is a "Canvas" carrying the right handler type. `_img` is bound to the fade. Exactly one direct child is named "CoinBar", it holds `obj_PlusButton`, and it has one `ButtonClickAnimation`. That last check catches a duplicate if a scene still added its own. For the menu, the test should also check that the coin bar's `UpdateCoinCount._CoinText` is the `Text` on that same object.